The game-over menu controller keeps its two audio clips and the score text field in variables whose names are misleading or misspelled: `cap` and `aladin` for the clips, and `srcore` for the score text. That makes the win/lose sound logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In `Awake`, `GameOverMenuController` adds an `AudioSource` and loads two clips from Resources. "win" goes into `cap` and "thua" goes into `aladin`. Later the menu is shown, and it calls `PlayOneShot(score>best?cap:aladin)`, so a strictly higher score plays "win" and anything else, ties included, plays "thua". Nothing in the names `cap` and `aladin` says which clip is which. A reader has to trace back to the load calls to learn that `cap` is the win sound. The score `Text` sits in `srcore`, which is misspelled and doesn't sit well beside `bestTxt` and `coinTxt`. The fix is to rename them `winClip`, `loseClip` and `scoreTxt`. I'm not changing the resource paths, the comparison, or the firework condition.

All three are private fields or locals, so the rename only touches this class. Still, I'll search the project for any reflection or SendMessage-style access by name; I expect none. Other controllers are getting the same kind of naming cleanup. A test should check that a score above best plays the "win" clip and turns on the firework, that a tie plays "thua" with no firework, and that the best text shows `Mathf.Max(score, best)`.